When adding an offline network device from the popup fails on the backend, the popup still closes and the offline networks list reloads, so the user never learns what went wrong. On failure, the popup should stay open and show the error message.

Right now the handler posts the selected device to the "settings-interfaces" / "network-offline" / "device-create" endpoint. It then always registers the close-popup-and-redirect script pointing at /Settings/Networks_Offline.aspx. It never looks at the result, even though the returned dto carries Data.IsError and Data.Message. So a failed create looks just like a successful one, and the error is thrown away.

The fix is to check dto.Data.IsError right after the Post call. If it is set, I write dto.Data.Message into GeneralMessage1 and return before the close script is registered, so the popup stays open with the message visible. I'd rather use the existing GeneralMessage1 label than throw or redirect with a query string, because it keeps the user's selection in place. I also update the comment so it says the reload happens only on success. Tests should pin down both paths: an error response leaves the popup open and shows the backend message; a success response still closes the popup and reloads the list. One thing still needs a look: whether dto.Data can be null here.